The COM event sink helpers and event providers have redundant code. The delegate-forwarding methods end with a needless `return` inside their `if` blocks. The connection-point setup casts to `IConnectionPoint` a value that already has that type. This clutter should go, with no change in behaviour, so the interop glue is easier to read and maintain.

In the sink helper, RefreshDVD, PlayCurTime and ErrorMessage each check whether their delegate is non-null and invoke it, then `return`. The `return` is the last statement in the method either way, so dropping it changes nothing. In Init, FindConnectionPoint hands back the connection point through an out parameter. I am relying on that out variable already being declared as the ComTypes IConnectionPoint. That makes the cast in front of m_ConnectionPoint an identity cast, so removing it compiles to the same thing and changes no runtime check.

The same cast pattern appears in the AUDCONV2Lib, OENC3Lib and AENCLib providers, and I am cleaning those up at the same time for consistency. Before removing each cast I need to confirm that the out variable's declared type really is IConnectionPoint and not object. If it were object, dropping the cast would fail to compile. A full rebuild is the real check here. Beyond that, the existing event-firing and connect/disconnect tests should pass unchanged, because behaviour does not move.